The Windows health page hard-codes device error code 22 in three places. It uses the literal to count active issues, to count disabled devices, and to label a row "Disabled". Other pages repeat their own numeric cutoffs in the same way. The page should use the project's single shared definition of what counts as an intentionally disabled device. That keeps its counts and labels from drifting out of step with the rest of the analysis.

Right now WindowsHealthPage compares device.ErrorCode against the bare literal 22 in three places. Two of them split DeviceIssues into active issues and disabled devices. The third picks "Disabled" over device.Status for each DeviceRow. If the core analysis ever changes its idea of a disabled device, this page would still treat only code 22 that way. It would then show "No errors" or a disabled count that disagrees with the analysis. The same kind of cleanup is happening on the storage page, which moves to the AnalysisThresholds free-space cutoffs, and on the cleanup page, which moves to the limits on CleanupRule. So I'll make this page read the code from the core services namespace too. I'll add the ZENDADOR.PCSteward.Core.Services using and switch all three comparisons to AnalysisThresholds.DisabledDeviceCode. I could put a local constant on the page, but that would just be another copy.

Behaviour should stay exactly the same as long as DisabledDeviceCode is 22. I still need to check that its value really is 22 before relying on that. The existing comment about code 22 entries can stay, since it describes the current value. The "Code {ErrorCode}" text and the NoDevicesText visibility logic don't change. A useful test feeds the page's logic a list where every entry is the disabled code. It should check that the page reports "No errors" with the right disabled count, that those rows are labelled "Disabled", and that any other code counts as active.